Adjusting borehole Z values from a raster gives the wrong elevation, or none, for points in the raster's last column or top row. The current adjust-Z test cannot catch this because its GeoTIFF holds the same value in every cell, so any cell, or any blend of cells, gives the expected number. I want the test raster to vary so that each cell has a distinct value. The test should check that a point in the right column and a point in the top row each get the value of the cell they sit in, while a point outside the raster still gets a warning.

Today `WriteGeoTiff` fills every cell with `value`. The adjust-Z test places BH1 at (20, 20), inside the raster, and BH2 at x 500, east of it. It asserts that BH1 comes out at 100 and that BH2 stays at 0 with an "outside raster" warning. With a flat raster, that assertion passes whichever cell is read, whether the position is mapped correctly and whether values are interpolated. So it says nothing about where a point actually lands.

The sampler has two faults that a flat raster hides. The cell size is computed as `rasterExtent.Width / (rasterWidth + 1)`, and the same for height, which shrinks the cells and shifts the mapping from coordinates to columns and rows. The bilinear step `getBilinearInterpolatedValueFromRaster` rejects any `colIndex > width - 2` or `rowIndex > height - 2`, because it needs a neighbour to the right and one in the next row. As a result, a point in the last column or the last interpolation row gets no value. I am removing the interpolation and dividing by the true width and height, so each point takes the value of the cell it falls in. The test has to be able to tell whether that is happening.

To do that, I give the raster a slope along both axes. The cell in column c and row r, counted from the top, holds value + 2c − r. I generate the cells as a sequence of pixel indices, using i % width for the column and i / width for the row. Different weights on the two axes mean that a swapped or flipped row or column gives a different number. The slope along rows also catches a top-down versus bottom-up mix-up, which the old row-flipping code comments warn about.

The points are chosen for the edges. BH1 moves to (38, 22), which is probably in the right column. BH3 is new, at (12, 39), which is probably in the top row. BH2 stays east of the raster at y 20. With the raster parameters the test passes in, I expect 105 for BH1 and 102 for BH3. Both are exact cell values, not blends, so they would not survive interpolation or the width+1 scaling. The total count of points becomes 3, and the outside count stays at 1.

The test should also keep checking that BH2 is reported as outside the raster and keeps Z 0, and that BH_PROJ is still copied with its single row. The doc comment on `WriteGeoTiff` needs to describe the slope and its orientation. The raster-bridge sample test in the viewer tests should probably switch to a sloped raster in the same way, with points in its top row and right column.